The updater's file handling goes wrong in several ways. Backup paths come out mangled because the folder parts are joined with no separator. When a backup name is already taken, the retry drops the original folder. The hash check can leave the file open if hashing fails. A download that fails outright leaves the old file missing instead of restored. A brand-new file with a wrong hash stays on disk. The caller also cannot tell which files were really updated. Updates should leave every file either correctly replaced or exactly as it was, and report which ones succeeded.

In BakNameGen the folder of the original file is rebuilt by appending each split segment except the last to bakPathFile, but nothing goes between the segments. Any nested path therefore collapses into one long name. Appending Updater.cfg.Slash after each segment fixes this. When chkExistence finds the generated name already present, the method recurses with fileName, which is the bare name, so the retry loses the directory. The stamp in the name counts seconds, so retrying with origFile after a one-second Thread.Sleep gives a fresh name in the same folder. I prefer this to inventing a counter suffix, because it keeps the name format unchanged and matches how the renamer side handles the same collision.

GetSHA1Hash opens a FileStream and calls Close only after ComputeHash. If hashing throws, the handle stays open, and later deletes or moves of that file can fail. Wrapping the stream in a using block closes it on every path.

GetFileFromSF returns nothing today, so the program's update loop cannot know the outcome. I'll make it return true only in the branch where the hash matched, and false everywhere else. The caller can then collect the update lines that succeeded. That caller is in another file and needs the matching edit. The wrong-hash branch deletes the downloaded file only when a backup also exists. When the file is new, with nothing to back up, a bad download therefore survives. Deleting it whenever it exists is correct: if there was a backup, the old file probably comes back from it afterwards, and if not, nothing should remain. The web-exception path only logs today. If a backup was made before the download, the original file is gone. So I'll delete whatever partial file is there and move the backup back. File.Delete on a missing path is harmless.

Tests should pin down four cases. A nested source file gets a backup path with proper separators. Two backups within one second land in the same folder under distinct names. A download from a missing URL restores the old content and returns false. A new file with a wrong hash leaves no file behind and returns false, while a correct download returns true.